Several helpers in the battery test code carry needless work that makes them harder to read. Examples include a temporary variable used only to be returned, return-code locals set to a default and then overwritten, a battery counter reset that seems redundant, and a round trip that splits a 32-bit CASL result into bytes and rebuilds the same value. I want these places simplified so each reads as what it actually does. Behaviour must stay the same: the same board product string, CASL version and adapter status reads, charge-control status value, and health percentage.

The board lookup queries Win32_BaseBoard and, for the first object whose Product is non-null, copies the string into a SystemID local and then returns it. The local adds nothing, so I return the converted value directly. In GetCASLVersionInfo, GetSmartAdapterStatus and SetBatteryChargeState, the Status local is initialised with new enReturnCode(), which is just the enum's default, and is probably assigned from the CASL wrapper before any read. I declare it without an initialiser and let the compiler's definite-assignment check confirm that. If any path reads Status before assigning it, the build fails, and that path needs a look instead of getting a silent default back.

The charge-control override query takes the uint from VarOut, splits it with BitConverter.GetBytes, and reassembles bytes 3 to 0 with shifts and ORs. That reassembly is little-endian, the same order GetBytes produces on a little-endian machine, so the result is the original value and I can cast VarOut to uint directly. The cast from object is unchanged, so a VarOut that is not a boxed uint fails the same way as before.

Two spots need more care. First, the reset of SystemBattCount to 0 sits after the early return 2 and before the loop over pnpCollection. I drop it only if the counter is already zeroed earlier in that method or on every path into it, and I still need to check. If callers rely on this reset when the method is called more than once, the count would keep growing. Second, the health calculation divides FullChargeCapacity times 100 by DesignCapacity, with a fallback to 1 when DesignCapacity is 0. I only remove that fallback if a zero design capacity is already rejected before this point. There is an early return false just above it, but I need to confirm that it, or the code before it, covers DesignCapacity being 0. If it does not, the ternary has to stay, or the charge test would throw a divide-by-zero instead of reporting a capacity failure.

No other file has to change. Tests should pin down the following. The product string comes back unchanged for a board with a non-null Product. The charge-control status equals the raw uint from the wrapper for values with all four bytes set. The battery count is correct when the method is called twice in a row. And a battery reporting zero design capacity still ends the charge test with a handled result, not an exception.